The transform that turns each arm's template curve a quarter turn so it lines up with the control points is named as though it moved things to the center. It is a pure -90° rotation about the origin, and the comment above it already says so. Anyone reading the three curve-building branches is misled into looking for a translation that is not there. The variable should be renamed to say what it actually does, and the generated curves must stay exactly the same.

Right now a single Transform, offsetToCenter, is built with Transform.Rotation(-Math.PI * 0.5, Point3d.Origin). That is a rotation of -90° about the origin and nothing else. The comment above it says the arm template points along -X and the turn brings the first arm to +Y to match the control points in p. In each of the three branches that build the curves, the three points of every arm segment are first transformed by revolveCurve and then by this transform. The name suggests a translation toward some center. That is the confusion: someone working on these branches could think there is an offset step, or could try to "fix" the center position here.

The fix is a rename to quarterTurn, which describes the operation and matches the existing comment. I considered changing the angle or merging this transform into revolveCurve so only one transform is applied. That would change behavior or ordering risk for no benefit, so I'm keeping the construction and the order of application as they are. The value, the rotation center and the per-point calls all stay identical.

Every use has to change together: the declaration and the three blocks of three Transform calls in the separate branches. Missing one would fail to compile, so the compiler catches any stragglers. I still need to check that nothing else in the file refers to the old name. Because this is purely a rename, output geometry cannot change. A regression test should generate the shape for a few arm counts in each branch and compare the control points against the current output, in particular that the first arm ends up along +Y.